Every call to the MUG remote server handler passes a bare literal 1 as the client version. Login, password change, device registration and hit retrieval all repeat it. The version should be defined in one shared place, so that changing it later means editing one value instead of hunting through every call site.

The LoginEx call here passes 1 as the first argument of oMR.HandleRequest, alongside the handler class name "MUGRemoteServerHandlerSoldeMex.clsMUGRemoteServerHandlerSoldeMex". The same literal 1 appears in the ChangePassword, RegisterDeviceVersion300, RetrieveDeviceRegistrationInfoBySerialNumber, RetrieveHitResults and RetrieveHitFrontImage calls. If the protocol version ever moves, one missed site would send a different version than the rest. The code already keeps shared values in a Constants class; the preferences defaults for RFP and settings are moving there too. So I'm adding Constants.m_iMUGRemoteServerClientVersion and using it at every HandleRequest call instead of a local field or per-class constant.

The constant's value must stay 1, so the server sees no change in behavior. I should grep for any other HandleRequest calls still passing a literal. A test should check that login and the other requests still reach the server with version 1 and that return codes and m_sLastError handling behave as before.